Overload detection breaks for extension methods in referenced .NET assemblies. When an extension method has overloads, comparing it with its siblings either misses them completely or lines up the wrong parameters, because the first (extended) parameter is handled differently on the two sides. As a result, overloads that differ are not flagged, alternate types are not picked up and generic overloads are not detected for extension methods. I want extension-method overloads compared on the same parameter positions that ordinary methods use, so they get the same conversions.

In the loop over `allMethods`, each other method with the same name is compared to the current one. The comparison first checks that `otherParameterInfos.Length == parameterCount`. It then walks `parameterIndex` from 0 up to `parameterCount`, using that same index on `convertibleParameters`, `parameters`, `otherParameters`, `otherParameterInfos`, `parameterTypeNames` and `otherTypeNames`. For an extension method, `parameterCount` and `parameters` probably leave out the leading `this` parameter, while the reflected `ParameterInfo` arrays and the name arrays built from them keep it. So the length check fails for sibling extension overloads, which therefore are never compared. Even if the lengths did match, every index would be off by one.

The fix I want is an offset: 1 when `isExtension` is set, otherwise 0. The length check becomes `parameterCount + offset`. I add the offset to every index into the full-length arrays (`convertibleParameters`, `otherParameters`, `otherParameterInfos`, `parameterTypeNames`, `otherTypeNames`) and leave `parameters[parameterIndex]` unshifted, since it is the already-trimmed list. The loop bound stays at `parameterCount`, so with the offset the highest index is the last real parameter. I still need to confirm that `convertibleParameters` and `parameterTypeNames` are built from the full `ParameterInfo` list of the current method. If either one is already trimmed, shifting it would be wrong. For non-extension methods the offset is 0, so their behaviour does not change.

Tests should use an extension method with two overloads that differ in one non-`this` parameter type. Overloads should then be flagged as differing and the alternate type added when the conversion allows it. A separate case should check that an overload with a generic parameter in that position sets `hasGenericOverload`. Ordinary method overloads should give the same results as before.